The site spiders disagree on what to call the same things. Rent and sell listings are marked through the shared house data type under several spellings: RentHouse/SellHouse here, RENT/SELL and Chinese-named members in other spiders. Looking up a div by its attribute value goes through the element lookup helper under different selector names too (Class, ByAttributeValue, Three, Four). This file should use the single agreed rent value, sell value and attribute-lookup selector. Rent/sell classification, layout and orientation parsing, description and image collection should all behave exactly as they do now.

This detail-page extractor decides rent versus sell from the page URL. If it contains "rent", the data type is RentHouse, otherwise SellHouse. That value then picks the end marker for the layout ("</span>" on rent pages, "</li>" on sell pages) and the rule for cutting out the orientation. Further down, it finds the "fyms" div to fill Content. If either "fyms" or "fytp_list" exists, it collects every img in the document. All three lookups call OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.Class.

The problem is naming drift across the spiders, not parsing. Sibling extractors use RENT/SELL, 出租/出售, ByAttributeValue, Three and Four for what looks like the same two data types and the same find-a-div-by-attribute-value lookup. The shared enums are probably being consolidated, so each spider has to move to the common names. I map RentHouse to Rent and SellHouse to Sell, and I switch every TryGetHEByTagEnum.Class use to Attr. I do this as a straight rename, with no aliases, so that one spelling is left. The tag name "div" and the "fyms" and "fytp_list" values stay as they are. The behaviour that depends on them should not move, as long as Attr does the same attribute match that Class did for these divs. That is worth confirming in the helper.

The edge cases stay as they are. Any URL without "rent" still counts as a sale. Both data-type comparisons must compare against Rent, or the rent-specific layout and orientation branches would quietly stop firing. The image block still reads every img in the whole document once either div is found, and stores the src values unresolved. The description text is still stripped of "房源描述".

Outside this file, every other spider that names these enum members needs the same update. The list-page spider also calls the detail reader, now called Sf0797SpiderForBrowser, and its summary comment has to follow. A search for the old member names should probably come back empty before the build is trusted. A test should feed one rent URL and one sell URL. It should check the data type, the layout and orientation values cut with each end marker, and that Content and the image list are filled when the "fyms" div is present.